Users log on by checking a password hash made together with the user name. If an administrator renames a user in Options > Users and leaves the password box blank, the stored name and hash must still belong together. Otherwise that user can no longer log on. Nothing currently guards this. We want a test that walks through the user edit form: create a user, then rename it without a new password. It should confirm that the stored user name and password hash stay as they were.

The stored password is a hash that depends on the user name, so the name and hash only work as a pair. In frmUserEdit, saving with the password box blank probably leaves user_password alone. If the new user_code were written anyway, the old hash would no longer match the name the log-on hashes with. The behaviour I want pinned is that the form keeps "ann.lee" and the original hash rather than saving "ann.hart" against a stale hash. Saving appears to raise a dialog, which the test answers with OK. I still need to confirm from the form code exactly what that dialog says.

I am driving the real form rather than writing to tblUser directly, because the bug lives in the form's save path. First I fill user_code, user_name and txt_user_password on a new frmUserEdit, call Save, and read back userId. Then I open a second frmUserEdit on that id, change only user_code, and click cmdSave_Click inside Answering(DialogResult.OK, …). I compare a single "code/password" string, so a failure shows both values at once.

The form seems to need Managers.ControlManager set the way frmMain sets it. That means a new ControlManager, which needs the Renlabex.Omega.Configurations using. The test must restore the previous manager in a finally block. It must also delete the test user there, but only if one was created, so a failed first save does not break the clean-up or leave a stray row in tblUser.